In RoadsData, the getters that read native object fields (a GameObject field, roadSystemSettings, roadSettings, and the nested jitterSettings) test for a missing object by comparing the raw pointer to (IntPtr)0. Elsewhere the same null check is written against IntPtr.Zero, as in the LayerSettings, PathSettings and HeightStampSettings getters, which are also being tidied. The casted literal is harder to read and inconsistent with the rest of the wrappers. The checks should state "no native object" in the same form everywhere, with identical behaviour.

Each of these RoadsData accessors computes the field address from Il2CppObjectBaseToPtrNotNull(this) plus the offset returned by il2cpp_field_get_offset. It dereferences that address to get intPtr2 and returns null when the pointer is zero; otherwise it wraps the object. The zero test is written as intPtr2 == (IntPtr)0. The comment above the first one already explains that a zero pointer means no object. The cast literal is the odd one out next to the IntPtr.Zero comparisons in the other settings wrappers.

I'm replacing (IntPtr)0 with IntPtr.Zero in all four places: the GameObject getter, roadSystemSettings, roadSettings and the nested RoadSystemSettings.jitterSettings. Both expressions are the same zero value, so the branch, the null result and the wrapping path do not change. I'm not folding these into a shared helper or reshaping the if/else into an early return. The goal is a uniform spelling, not restructuring unsafe code that every accessor repeats. The sibling files get the matching cleanup, with !(x == IntPtr.Zero) becoming x != IntPtr.Zero.

The other sites in this file that compare a native pointer against (IntPtr)0 probably need a look too, so no leftover spelling remains. There are no new edge cases, because the zero and non-zero paths are unchanged. A test would cover both outcomes for each field. A freshly created RoadsData whose field is unset should return null. Once the field is assigned, it should return a wrapper pointing at the same native object.